The phase logic systems declare their fields with an explicit `private` modifier, which is redundant in C# and doesn't match the style used across the rest of the project. The source should follow one house style so reviews and diffs stay free of formatting noise.

In this file, `InputStatePhaseLogicSystem` holds `_gameStateContext`, and `LoseCheckPhaseLogicSystem` holds `_gameStateContext` and `_loseConditions`. All of them are written as `private readonly`. C# class members are private by default, so the keyword adds nothing. The project's convention is probably to leave the default access implicit. Elsewhere the same cleanup is converting tab indentation to four spaces, for example in `StageManagerImpl`, so this is a consistency pass rather than a behaviour change.

I'll drop `private` and keep `readonly`, since `readonly` still carries meaning. I won't reorder members or rename fields, because that would blur what is purely a style fix. Accessibility and the compiled output stay the same, so no test can detect the change. The only check is that the project still builds. I should still look at the other systems in this namespace so the style ends up uniform rather than half-applied.